The time-device list form and the other TimeKeeping screens still fetch their user-facing text through the old lookup names: `GetMessage` and `GetString` on the message manager, and `GetString` on the resource manager. The localization layer now exposes `Localize` on the message manager and `GetLocalizedText` on the resource manager, and callers are expected to use those. Screens left on the old names are inconsistent with the rest of the module and may stop building. Every prompt, wait dialog, success box and per-row Notice should show exactly the same text as today, including the Vietnamese fallbacks.

The form's shutdown and date-sync handlers check permissions first, then ask for confirmation with `ShowYesNoMessage`. They open a `WaitDialogForm` and loop over the rows, writing a Notice into each `dr["Notice"]`. At the end they show a success box if any single device succeeded. All of that text comes from two places. `GARRERIAMain.MsgManager.GetMessage` is called with resource constants such as `CONFIRM_SHUTDOWN`, `CONFIRM_SYN_DATA`, `PROCESSING_HOLD_ON` and `PROCESS_SUCCESS`. `GARRERIAMain.ResourceManager.GetString` is called with a key and a Vietnamese default string, for example `Dm_Time_Device_Txt_ShutDown_Fail` with "Không thể thực hiện buộc tắt thiết bị".

The need is purely about which API these calls go through. The localization managers are moving to `Localize` for message lookups and `GetLocalizedText` for keyed resource text with a fallback. The neighbouring TimeKeeping files are making the same switch. In the message manager, both the `GetMessage(...)` and `GetString("MsgWaitConnect")` forms become `Localize`. So `Localize` probably serves every message lookup, and whether it accepts both a resource constant and a plain key string still needs a look. The name `GetString` on an object called `ResourceManager` probably also reads too much like the framework's own resource API, which is a reasonable motive for a clearer name. I would not state that as the reason, though.

I could leave thin wrappers with the old names in place and change nothing here. That would keep two spellings alive for the same lookup, and the other screens in this module are already being converted. A mechanical, call-for-call replacement is the smallest change that keeps the module consistent. Every argument stays the same: the resource constants, the keys, the Vietnamese defaults, and the literal `GARRERIA.Base.Properties.Resources.PROCESSING` passed as the wait dialog caption without any lookup. Control flow is also untouched. The permission check still precedes the prompt, `isSuceess` is still set by any single success, and `splashScreenManager1.Hide()` still runs before the info box.

There are edge cases to keep intact. The failure Notice is written in two places per handler: the else branch after a false result from `PowerOffDevice` or `SyncDateTimeMachines`, and the catch block that disconnects the device and continues. Both must use the same key and fallback, or one failure path would read differently from the other. The non-TCP branch in the sync handler writes `Dm_Time_Device_Txt_SyncDate_Not_Support`, and that must not be dropped. If `GetLocalizedText` handles a missing key differently from the old `GetString`, for example by returning the key instead of the default, rows would suddenly show raw keys. That behaviour needs checking in the resource manager before I rely on it.

Beyond this form, every other caller of the old names has to move too. Other TimeKeeping screens use the same calls: the finger deletion and sync code, the Excel import tooltips, the save-changes prompt, and the controller connection labels. Whether the old methods are removed or kept for compatibility still needs confirming. If they are removed, any caller I miss fails to compile, which at least makes omissions visible. A project-wide search for `MsgManager.GetMessage`, `MsgManager.GetString` and `ResourceManager.GetString` is the check that nothing is left.

A test should pin down that the text is unchanged. With a known language loaded, the shutdown and sync confirmations, the wait dialog message and the success box should match their previous strings. For a device whose connection throws, the row Notice should be the localized failure text, and with the key absent it should fall back to the Vietnamese default rather than an empty value or the key. For a non-TCP device in the sync handler, the not-supported Notice should appear. A build with the old method names removed would confirm full coverage.